In the by-day year comparison charts, both the scores and the counts series, the day-of-year filter does not check the day being charted. For every year after the first it checks 1 January, so years are kept or dropped according to whether New Year's Day is filtered. The right years should appear, based on whether the charted day itself is filtered in each year.

Both combining loops walk the years with iterationDate and set scopeDate.Year on each pass. After the first pass, iterationDate is reset to 1 January of the next year. Only the year part of iterationDate is meant to matter, but it is also passed to ChartControllerHelper.IsDayOfYearFiltered. So from the second year on, the filter tests 1 January instead of the scope day. In the first year it tests whatever day FirstDate has. The scope's month and day are the values that should decide. I'm leaving iterationDate alone, because IsYearFiltered and the loop's advance both rely on it. Instead I'll build the date for the day filter from iterationDate.Year plus scopeDate.Month and scopeDate.Day.

The edge case is a scope of 29 February. In a non-leap year that date cannot be built, so I clamp the day with DateTime.DaysInMonth. That year is then tested against 28 February. The identical fix goes into both the scores loop and the count loop. The comment about later passes also needs rewording, since FirstDate's day no longer matters for the filter at all. A test should check three things. A later year whose scope day is filtered out is excluded. A year where only 1 January is filtered is still included. A 29 February scope over a non-leap year runs without an exception and uses the 28 February filter.